In the message box popup's draw code, several local variable names say the wrong thing. The position used for button A, which sits to the right of centre, is called "left". The one for button B, to the left, is called "right". The message's measured size is called "boxUI", and the background's centre point, used as the draw origin, is called "bgPos". The names should match what each value actually is, so the layout code reads correctly. Nothing on screen should change.

The draw routine measures the message with `font.MeasureString` and stores it as `boxUI`, then subtracts it from the viewport size to centre the text. Nothing about that value is a box or UI; it is the message size, so `messageSize` says what it is. The button positions are the more misleading part. The comment states that button A goes 150 px right of centre and button B 200 px left. The code matches that, using `center.X + 150` for A and `center.X - 200` for B. Yet the first is named `leftButtonPos` and the second `rightButtonPos`. Anyone adjusting the layout by name would move the wrong button. Renaming them after the button they belong to, `buttonAPos` and `buttonBPos`, ties them to `SetButtonA` and `SetButtonB` and avoids left/right altogether.

`bgPos` is half the background texture's width and height. It is passed as the origin argument of `spriteBatch.Draw`, not as a position; the texture is actually drawn at `center`. So `origin` fits. I keep the computations, arguments and call order exactly as they are, so rendering is identical. This is purely a local rename, so no other file needs touching. There is no behaviour to test beyond confirming it compiles and the popup looks the same as before.